The voter card for a searched CNIC does not yet show each voter in a usable way. Tapping a party button marks the voter with that party at once, before the choice is stored. If the save fails, the card still shows a party that was never saved. The card should list the voter with gender, name, father's name and address. It should offer party buttons that highlight only the stored affiliation, plus phone, call, SMS and WhatsApp actions and who last updated the record. At first, only the voter matching the searched CNIC should be visible, with family details available on request.

Right now the page builds its content in code: a root grid with a busy indicator, set as the ContentPage content. The per-voter cell still needs to be built. The view model already exposes the party, phone, dial, message and WhatsApp commands. Each party command first assigns x.PartyId and then awaits UpdatePartyAffiliation. The comment in the save path admits this: the list item is meant to change only after the row is saved, but the commands have already set PartyId. The card therefore shows an affiliation that may never reach storage.

The cause is the assignment at the top of each command. I'll drop it and pass the party value straight to UpdatePartyAffiliation. That method already sets listViewModel.PartyId after a successful save, so the card only reflects stored data. While I'm there I'll switch the casts from eVoterParty to the PoliticalParty enum, so the view and the view model use the same values. The view needs a using for the Common.Enums namespace for that. In the constructor I'll also set Visible on each voter to whether its NationalId equals _cnic, and set IsDetailCommandVisible to true. Only the searched voter shows at first, and the family-details action is offered to reveal the rest.

For the cell I'll add a small template class holding a reference to the root view. Its load method builds a ViewCell around a vertical StackLayout whose IsVisible binds to Visible. The cell's binding context is a VoterListItemModel, but the commands live on the page's view model. So each command binding uses the path "BindingContext.<Command>" with the page, held in a SearchResultPage field, as its explicit Source. The command parameter binds to "." so the item itself reaches the command. I could put commands on each item model, but that duplicates them per row and mixes page behaviour into the list model. An explicit source keeps the existing Command<VoterListItemModel> signatures working unchanged. The SearchResultPage field has to be assigned to the page before the template runs; I still need to check where that happens.

The party buttons get a background-colour binding on PartyId through partyAffiliationToColorConverter, with the button's party as an int converter parameter. Now that the commands no longer pre-set PartyId, that highlight moves only after a save. Name, father's name and address are byte images shown through byteToImage, and gender goes through intToGender. The template reads all of these converters, plus strToBool and the CommButton style, from root.Resources with direct casts. A missing key throws when the cell loads, so the resources must be registered before the template is used.

On edge cases: a null Phone shows "Phone" as the button text through TargetNullValue. The dial and message buttons are hidden through strToBool when there is no phone, while the WhatsApp button has no visibility binding. The UpdatedBy label hides when empty; the UpdatedAt label has no visibility binding. Both labels take their text colour from SyncColor.

A test should pin down several things. A party command whose save fails leaves PartyId unchanged. A successful save sets PartyId to the chosen party. Only voters whose NationalId matches the searched CNIC start visible. Each cell command receives its own VoterListItemModel as the parameter.